The music manager's song-table setup is noisier than it needs to be. For the menu song, the flight song and every playlist entry, it resets the spawned UI row's local scale to one and local position to zero by building fresh vectors by hand each time. That clutters a routine that is already repetitive and makes the intent harder to read at a glance. I'd like these resets to read as plain "unit scale, origin position" and to match Unity's usual idiom, with the table still laying out exactly as it does today.

Right now, after each UI_SongPrefab is instantiated, parented under SongTable and given its labels, the code writes new Vector3(1, 1, 1) to localScale and new Vector3(0, 0, 0) to localPosition. This happens in three places: the MenuMusic row, the Craneflight row, and inside the loop over Playlist. Nothing is broken. The literals are just verbose, and they hide that these are the standard identity values.

Vector3.one and Vector3.zero produce exactly those values. They state the intent directly and are what Unity code normally uses. The behaviour stays the same: the same transform values, the same order of operations, and the assignments still come after the reparenting, so the row sits at the table's origin with unit scale. I'm leaving the parent assignment, the naming and the SetLabels calls as they are. Moving these rows over to SetParent with worldPositionStays would be a separate behavioural decision, and this task shouldn't carry it.

A related tidy-up of the same kind touches AudioManager.SongNamePlaying, which casts musicSource.clip to bool before testing it. Unity's implicit conversion on Object already does that check. It still treats a missing or destroyed clip as false, so the single-space fallback is kept. There are no edge cases here beyond identical values. A useful test would confirm that, after setup, each song row under SongTable reports localScale equal to one and localPosition equal to zero, and that SongNamePlaying still returns " " when no clip is assigned.